Before a match, players have no screen to choose difficulty, match length, running mode or team kits. Tests get around this by writing profile fields such as the match time directly. Players need a game settings step between choosing teams and choosing sides. Their choices should be stored for each game mode and shown again on a later visit.

The season test's PlayLastMatch goes from MenuGameModeSeason's Next straight to side selection: it joins player 1 on the left with the axis and Pass inputs. Then, before pressing MenuSelectSide's Next, it sets GameEngineSingleton<PlayerProfile>.Instance.time = 4 by hand so the match is the shortest one. Once a settings menu sits after the team screen, this flow breaks. Writing the field directly also skips the path a player actually takes, and the menu probably reloads the stored options for the game mode when it opens, which could overwrite a value set too early.

So I drive the new menu the way a player would. After the season Next, I call MenuGameSettings OnTimeChanged 4 (index 4 is the 2-minute timing), then its OnNextClicked, and only then do the side-joining inputs and MenuSelectSide's Next. In these tests the settings Next is expected to lead on to side selection, since the side-joining inputs follow it directly. The other test helpers and MenuTests need the same extra step. The test should pin down that the time picked in the menu is the one the match uses, and that the settings are saved per mode.